Three store problems need fixing. After a player buys ad removal, interstitials still show, for example on the next launch. Buying the super package does not set the same pause-screen flag that ad removal sets. And a free-coins offer that is closed and opened again can pay more than once per press. Paying players should not see ads, and each reward should pay exactly once.

Today ShowInterstitial in the ad manager always calls the SDK and raises InsShowNum. ShowNative always calls the SDK too. Neither checks what the player has bought. I will guard both methods in the ad manager itself, where the SDK is called, rather than at each call site. That way no screen that opens an ad can be missed. The guard is IsVip or HasNoadv. The super-package test already expects HasNoadv to be true after that purchase, so that single check covers no-ads bought alone, no-ads bought with the super package, and VIP. The super-package branch of the purchase callback sets SupPackeBuy but not PauseLogo, so I will set PauseLogo there as well.

The free offer probably gets its click handler bound again each time the recharge dialog opens. Then one press pays once per open. The exact cause still needs a look. The store tests should pin all three outcomes. After a no-ads purchase and a relaunch, InsShowNum stays the same. After the super package, PauseLogo reads 1. After the dialog is closed and reopened, one press on "Free Coins" leaves Money at 500 and MoneyVideoNum at 1.